The mediator hook methods across the game variants carry a `Prog_` prefix that adds no meaning and makes names inconsistent with the rest of the codebase, such as `OnRegister` and `OnRemove`. Drop the prefix from the shared hook methods and all their overrides and call sites, so the names read cleanly without changing any behaviour.

This mediator overrides the base hooks `Prog_InitViewComponent`, `Prog_InitExtend`, `Prog_OnRemoveExtend` and `Prog_ListNotificationInterestsExtend`, plus the protected `Prog_InviteFriend`. The base class declares these as virtuals, and sibling mediators in other namespaces override and call them too. Because these are overrides, renaming only this file would break compilation. The base declarations, every override, and every call site have to move together, including the `base.` calls and the event subscriptions like `_invite += Prog_InviteFriend` in the shared desk-player mediator. A compiler-checked rename is the obvious approach. Keeping old names as forwarding shims would only prolong the inconsistency.

Behaviour must stay identical. `InitExtend` still subscribes `RefreshEventScore` to `refreshEventScore`, and `OnRemoveExtend` still unsubscribes it. That pairing relies on delegate equality, so the comment that refers to the remove hook needs to use the new name. `ListNotificationInterestsExtend` still appends `PLAYEVENTSCORE` to the list it receives. View-controller methods with the prefix, such as `Prog_InitView`, probably need a separate look. A test should check that the notification interests still include `PLAYEVENTSCORE` and that removing the mediator detaches the score handler.